When the link to the tuner fails in the middle of a walk test run, the run stops and the window is supposed to fall back to log viewing only. The cleanup that detaches the window's MessageReceived and MessageFailed handlers from the interface runs later on the UI thread. By then the window has already dropped its interface reference. So that cleanup throws instead of detaching anything, and the exception goes uncaught. The handlers then stay attached to an interface that is closed. The window should detach cleanly after a link failure, with nothing thrown.

On a link failure, tuner_OnMessageFailed queues several UI updates with BeginInvoke: it enables openLog, disables checkLog, and queues a lambda that unsubscribes tuner_OnMessageReceived and tuner_OnMessageFailed. That lambda reads this.pcCom when it runs, not when it is queued. The failure handler goes on to close the interface and set pcCom to null before the UI thread gets to the queued call. The unsubscribe then dereferences null. The existing comment already admits this: the surrounding try block is on a different thread, so nothing catches it, and the handlers stay on the closed interface.

The simplest fix is to read pcCom into a local before the BeginInvoke and have the lambda unsubscribe from that local. I could also move the nulling of pcCom into the queued call, or unsubscribe synchronously on the failing thread. Either would change the ordering the rest of the handler relies on, and unsubscribing from inside the event being raised is more delicate than needed. Capturing the reference keeps the current sequence intact. The stale comment needs rewriting to explain why the local exists.

The test should pin this down end to end. It opens a PCInterface on COM1, starts a run in WalkTestWindow, and waits until at least two entries appear in listTime. It then sends the unknown command 0x7F so the simulated tuner fails after three tries. A second MessageFailed handler, added after the window's, signals when the window's handler has returned. At that point pcCom should be null. After pumping the UI, MessageReceived should be null, and no MessageFailed target should be the window. The start button should read 開始 and be disabled, openLog should be enabled, and closing should give DialogResult.Abort. On Mono, an exception from a queued call is probably kept in its IAsyncResult, so this shows up as handlers still attached rather than as a crash.